The match test file imports the whole System namespace just so the buff-pickup test can build its JSON with invariant formatting. That broad import widens what short type names can resolve to across the file. It should go, while the buff test keeps building culture-independent JSON.

Right now the file opens with `using System;`, and the only use I know of is `FormattableString.Invariant` in the buff test. That call builds a JSON string for `BuffStatusClass` from the ship's position, and it must stay invariant so that `at.x` and `at.y` are written with a dot decimal separator whatever the machine's culture is. A file-wide import for one call is more than the file needs. It also probably risks ambiguous or surprising name resolution, since this file also uses engine types. I will drop the import and write `System.FormattableString.Invariant` in full at that one call.

I am keeping the invariant call and not switching to plain interpolation, because plain interpolation would bring back culture-dependent output. Before I remove the import, I still need to check the rest of the file for other unqualified System types, such as `Math`, `Action` or exceptions. A build will catch any of those. The buff test itself pins the behaviour: it should still deserialize and place the buff at the ship's position.